The SQL script splitter breaks a single statement apart when the function `if(...)` appears inside an expression. An example is `WHERE if(Active = 1) = NO AND if(Id > 2) = YES`. The splitter treats that IF as the start of a new instruction. Such a query should stay one instruction.

The boundary logic decides whether a keyword starts a new statement by looking at the previous and next tokens. It already skips IF when it follows words like TABLE, VIEW or COLUMN, which covers the `IF NOT EXISTS` forms. It also skips ROLLBACK after WITH and ALTER after OR. Nothing covers IF used as a function, so in `WHERE if(...)` the IF is probably taken as the start of a control-flow statement and the query splits. I will add a narrow rule: IF does not split when the next token is `(` and the previous token is an expression context. That means SELECT, WHERE, AND, OR, NOT, ON, HAVING, WHEN, THEN, an opening parenthesis, or `=`.

I will not treat every IF followed by `(` as a function. A procedural `IF (cond) BEGIN` after a semicolon must still split, and because I require a known previous token, the first token and the token after `;` are not affected. IF after a comma or an operator other than `=` is still not covered, so that case may need another look. I am extending the existing keyword-after-a-dot test and renaming it to cover this case. It asserts that a SELECT with two `if(...)` conditions joined by AND comes out as a single instruction, and it keeps the dotted-name cases passing.